The test classes for abilities, seeds and towers still describe themselves in terms of an "issue" and its numbered jobs. The file header says "The Abilities issue's jobs", and the section comments read "Job 1: the bar." through "Job 5: the diamond purchase." That wording only makes sense to someone who knows that planning history. The comments should describe the game features under test in plain terms, so anyone reading the tests understands them.

In AbilitiesTests the header comment says these are "The Abilities issue's jobs, played through the host in the battle scene map1-1". Five section comments split the facts into "Job 1: the bar.", "Job 2: using one.", "Job 3: the effects.", "Job 4: perks." and "Job 5: the diamond purchase." The numbering and the word "issue" point to a work breakdown, not to anything in the game. "Using one" also depends on the heading above it to make sense. I will rename each section after the feature it covers: the ability bar, using an ability, the abilities' effects, perks, and the diamond purchase. The header becomes "The abilities' jobs". I keep "played through the host" and the scene name, because they still describe how these tests run.

I could delete the section comments entirely, but they are useful signposts in a long file of facts, so I will only reword them. The same "issue" phrasing appears at the top of SeedsTests and TowersTests, so I will reword those headers the same way and keep the three files consistent. I will leave their scene references as they are.

Only comments change. No test names, constants or assertions change, so the behaviour under test stays exactly the same. No new test is needed, and the existing facts should pass unchanged.